In the Edit Marker dialog, picking a delta reference from the EMdeltamarkers list can attach the delta to the wrong marker once a marker's number no longer matches its position in the marker list. Choosing "3" should make Mkr 3 the delta of the edited marker, whatever the list looks like, so the labels show the right "Δ Mkr" text.

Right now, when the dialog applies changes, it parses the selected combo item, subtracts one, and uses the result as an index into MarkArray before setting that entry's DeltaMark to the edited marker's num. This happens in two places: the final apply path and the path that runs when the user switches to another marker entry. That only works while array positions line up with each marker's zero-based num. The labels show num plus one ("Mkr 2", "Δ Mkr 2"), so the combo choice means "the marker whose num is choice minus one", not "the array slot". When the two drift apart, probably after earlier edits in the same sequence, the delta goes onto the wrong marker, or the index falls outside the array.

I'll look the marker up by num with Array.Find in both places, keeping the rest of the logic as it is. If nothing matches, Find returns null. That should not happen as long as the combo only offers existing markers, but I still need to confirm where the list is filled. In the test I'll add a third marker, so the trace now holds two markers where it used to hold one. Then I'll pick "3" as the delta and check that markers[2].DeltaMark is 1 and that lM2delt reads "Δ Mkr 2".